The lazy setup of the inference coupler reads awkwardly. Its flag for tracking whether construction finished has an unclear name and is initialised in a roundabout way. It casts needlessly before freeing, and it carries a trailing keep-alive call and a using directive. I want it to read like ordinary hand-written C#, with the same construction, cleanup and retry behaviour.

Today, when m_inferenceCoupler is null, the method allocates a 32-byte native block and calls NativeModule.ConstructSketchCmdInterface inside a try. A flag named currentThrowCheck records whether the try completed. If the constructor throws, the flag stays false and the finally hands the block back to NativeModule.Delete. The field is assigned only after the try, so a failed construction leaves it null and the next call retries. That logic is right. The noise is the name, default(bool) where false means the same, a (void*) cast the Delete call doesn't need, and a GC.KeepAlive(this) at the end. I'll rename the flag to something that says what it tracks and keep the structure, including the null-allocation branch that sets the flag with a null result.

Dropping GC.KeepAlive is the one point that needs thought. Here the field assignment after the native call already uses this, so the object stays reachable through that call. Once the keep-alive goes, nothing else needs System, so that using can go too. The same cleanup is happening in the sibling class's Is3D, update and updateGraphics. Those call native code with getUoSketch() and no later use of this, so whether those removals hold up still needs a separate look. A test should check three things: a throwing constructor frees the block, the field stays null, and a later call constructs again.